In the material physical-properties dialog, switching to US units shows wrong numbers for the last four value fields. They appear with the same factors as the British table, as if the temperature unit did not change. Values entered in US units are also read back wrongly. Separately, loading omega values into the table a second time adds rows onto the old ones instead of replacing them. Both displayed values and the omega list need to be correct.

Each value field is converted for display as metric value times a factor, using two parallel tables, decimalToBitish and decimalToUs. Right now the US table uses the same factors as the British one for indices 5 through 8 (1.040025, 1.0, 0.429915, 0.31699). Those four quantities are probably given per degree of temperature. In US units that degree is Fahrenheit, which is 1/1.8 of a kelvin or Celsius step, so each of those factors has to be divided by 1.8. I'll write them as the British factor over 1.8, not as precomputed decimals, so the link between the tables stays visible. The comment says the display table and the back-conversion table in ath_mat_sys_phys_action must use the same numbers. That means both copies in this file must change identically, or a value will drift on every round trip. The first five US entries (density, pressure-like fields and so on) are not per-degree and stay as they are.

For omega, the method calls dgv.AddLine for each element without clearing the grid first. Repeated loads therefore stack up rows. I'll clear dgv.Rows inside the non-empty branch, just before the loop. Tests should check three things: a US display of fields 5–8 equals metric times the British factor divided by 1.8; converting to US and back returns the original metric value; and loading omega twice leaves exactly omega.Length rows, numbered from 1.